When a tile is collected, the game only broadcasts a global notice once the collection animation has finished. Nothing is announced when that animation begins. The tile's own collection counter is never told about either moment. Because of this, a goal tracking a specific tile type cannot react when a collection starts or report fulfilment through the tile itself. Both the global hub and the collected tile's counter should hear about the start and the end of each collection animation. This should hold whether or not an animation actually runs.

Right now, after onCollected runs, the collection path either starts collectedTile.RunDestroyAnimation and calls OnTileCollectionAnimationComplete(tile.Tag) in its callback, or calls it directly when there is no collected tile. That method receives only the tag. It can raise EventManager.Instance.OnTileCollectionAnimationComplete, but it has no access to the tile's CollectionCounter. Nothing marks the start at all. I'll emit the start right after onCollected: EventManager.Instance.OnTileCollectionAnimationStarted with tile.Tag, and a start call on the tile's CollectionCounter. I'll change OnTileCollectionAnimationComplete to take the Tile. It can then raise the hub event and also call the counter's fulfilled method. The counter needs public RaiseTileConditionStarted and RaiseTileConditionFulfilled wrappers, because its events can only be invoked from inside that class. The hub probably needs a new started event as well, which I still need to check.

The counter is optional, so I'll use ?. on GetComponent. Tiles without one then just skip it. Only the hub fires for them. The direct path with no collected tile must still fire both start and end, so the two always pair up.

A test should collect a two-tile cluster where only one tile carries a CollectionCounter, and a TileCollectionCondition watches that tile's "leaf" tag. It should assert two hub starts, two hub completions, and exactly one TileConditionFulfilled on the goal.